When an approval rule for quotations covers changes, a cashier who cancels a quotation should have the cancellation held for approval and be told so. Today the approval path appears to judge sales orders, quotations and delivery notes against a different right from the one their handlers actually check, so a cashier's cancellation is probably not queued for approval as intended. Approval rules must apply consistently to the people who may use these documents.

The approval document mapping ties each document type to a permission name. Right now Gdn, CreditNote, SalesOrder and Quotation all share one arm: "CanCreateInvoice" for Create, and "CanEditInvoice" for any other action, cancel included. But the order handlers seem to guard making, changing and cancelling quotations, sales orders and GDNs with the single CanCreateInvoice right. A cashier probably holds that right and lacks CanEditInvoice. So when a cashier cancels a quotation under a rule that covers changes, approval looks for the wrong right, and the request probably never becomes a pending approval. I still need to check exactly where that permission name is used in the approval flow.

The fix is to make the mapping match the handlers rather than to give cashiers more rights. I'll split CreditNote into its own arm so it keeps the create/edit distinction, and map Gdn, SalesOrder and Quotation to "CanCreateInvoice" for every action, with a short comment on why. For the test, I'll save company options with a receipt-kind rule scoped to "quotation" that has a 0m lower bound and no upper bound. An admin then saves a quote, a cashier "till" is created and signed in, and CancelOrderCommand on that quote should fail with an error starting "Sent for approval: Cancel QT-".